Automatic symbol numbering for warehouses, assortment groups and assortment role parameters goes wrong once a period holds a two-digit symbol. The next-number helper picks the highest symbol as text, so with "9" and "10" present it proposes 10 again, and the new entry collides with the existing one. Numbering should follow numeric order, so that a period with 9 and 10 offers 11. A regression test should cover this for all three dictionaries.

Today DajNumerKolejny in EMMagazyny, EMGrAsort and EMParRoAsort runs max() over the symbol column and parses the result. Max on a text column follows string collation, so "9" beats "10". The method then returns 10, which already exists. When the period is empty or the top symbol is not an integer, parsing fails and the method returns 1. That fallback is fine and I keep it.

One option is to cast the column to int inside max. That would throw on any non-numeric symbol, and it would change the case where a non-numeric symbol currently just gives 1. Instead I order by the symbol's length descending, then by the symbol descending, and take the top row. For plain digit strings without leading zeros this matches numeric order, and a non-numeric winner still falls into the catch. Leading zeros such as "007" rank by length first. The existing test already expects a non-numeric symbol to give 1, and I keep that expectation, but I update its comment so it says longer symbols come first and text order second. I change the XML doc and comments in all three classes the same way. EMTypyAsort probably still uses max and needs a look, but it is not covered here.

The new test adds 9 and 10 to each of the three tables in period 1 and asserts 11 for every one. Under text ordering each would have given 10, so the test pins down exactly this bug.